The change-type enums raised by our data collections (multi-step narrowing and widening items, predefined distortions, pattern elements in both normal and edit mode, and pending forms) name their members as commands, "Add" and "Remove". These values describe something that has already happened to a collection, so at the call sites they read like requests rather than notifications. I want these members named in the past tense, consistently across all of these collection events. Every consumer should use the new names, and view model behaviour must not change.

In this view model the constructor replays every entry of DataItem.MultiStepNarrowingItems through OnCollectionChanged with the Add change type, so existing items go through the same path as live additions. Cleanup does the same with Remove. The handler switches on the change type. Add wraps the data in a MultiStepNarrowingItemRefViewModel and appends it through AddSyncToUiThread. Remove skips a data item that has no matching view model. A third branch rebuilds the list: it removes every current view model by iterating over a ToList copy, because the collection changes during the loop, and then re-adds every data item. Only the change-type members are wrong here. The logic itself is fine.

The underlying issue is naming. These enums are sent as the first argument of an event, so they describe a change that has already happened. "Add" reads like an instruction, and that is especially confusing in the replay code, where we call the handler ourselves with Add. Past-tense members make it clear that the handler reacts to a notification. The same pattern appears in MultiStepWideningItemsChangeType, PredefinedDistortionCollectionChangeType, PatternElementsCollectionChangeType, PatternElementCollectionInEditModeChangeType and PendingFormsChangeType, so I rename all of them at once and keep them consistent.

I could keep the old members as obsolete aliases that share the same values. But a switch that lists both an alias and the new name gets duplicate case labels, and the aliases would let stale names survive for a long time. A plain rename makes the compiler flag every place that still uses the old names. That covers the enum definitions and the data layer that raises these events, which I still need to update but which are probably in files I haven't opened yet. It also covers the consumers: this file, the base view model that refreshes MultiStepNarrowingItems and MultiStepWideningItems, the predefined distortion collection view model, PatternElementCollectionViewModel, and the pending forms handler.

Edge cases: I keep the member order and any explicit values, so the numeric values do not change. Anything that persists or logs these enums by name, through ToString or string-based serialization, would now see different text. That still needs a look before I finish. The third branch of the narrowing switch and any other members of these enums keep their names. None of the handler bodies change: the skip-on-missing removal, the reference matching for pending forms and distortions, and the UI-thread additions all stay as they are.

Tests should show that behaviour is the same under the new names. Constructing the narrowing view model over a data item that already has entries should produce one item view model per entry. A later added event should append one, and a removed event should drop the matching one. A removed event for an unknown item should leave the list unchanged. The rebuild branch should end up mirroring DataItem.MultiStepNarrowingItems. Cleanup should empty the list. Similar replay and add/remove checks for pattern elements and pending forms would catch a missed handler.